Several test classes encrypt chart XML with the same inline cryptography setup, copied wherever a test needs to write a chart file. The copies must be kept in sync with what ConfSecret.Decrypt expects. I want one shared way for tests to produce encrypted chart bytes, so a format change is made in one place.

In RuleTests the music-config helper builds an XML string, converts it to UTF-8 bytes, creates a DES encryptor inline, and writes the result with File.WriteAllBytes before calling Pool.Add. JobTests does the same thing in its loop that writes 300 charts. I'll move this into a protected static method on the GameTest base class. The method takes the XML string and returns the encrypted bytes, and the base class comment will say it is the reverse of ConfSecret.Decrypt. I'll use fully qualified type names there so that class needs no new usings. Both test classes then become one-liners, and their System.Security.Cryptography and System.Text usings can go. I still need to check that nothing else in either file relies on those namespaces.

One behavioural difference: JobTests currently creates the encryptor once and reuses it across the loop. With the helper, each call creates a fresh one. That costs a little per file, which is negligible for a few hundred small files, and it avoids any question about reusing a transform after TransformFinalBlock. No new test is needed. The existing tests already cover the helper, because charts it writes must load through Pool.Add and the music pool, so a mismatch with Decrypt would fail them.